Collected goods get wrong row numbers after a delete. Clicking delete, even with nothing checked, makes the next collection start again at 1, so new rows repeat numbers that rows still in the grid already have. Numbering should carry on from the rows that remain: with n rows left, the next item is n+1.

Two other faults need fixing too. An exception while grabbing a page is silently swallowed, so the user gets no message and nothing is logged. Pressing stop while collection is paused leaves the worker thread suspended, so it never finishes.

Each new row gets `count_jichu + 1` as its number. Today `btn_del_goods_Click` sets `count_jichu` to 0 before it even checks whether there are rows, so any delete click restarts numbering. `Dgv_CxPx` already renumbers the surviving rows after a delete, so the counter and the visible numbers drift apart. The counter should follow the grid, not be reset separately. I'll assign `count_jichu = dgv_UrlCaiji.Rows.Count` at the top of `Dgv_CxPx`, before the `Rows.Count > 0` check, so an emptied grid still gives 0. Then I drop the reset from the delete handler. This keeps the counter owned by the one routine that renumbers. The comment beside the row-adding code needs updating to match. The existing test that asserts `count_jichu` is 0 after a delete leaving one row must now expect 1. That pins the rule that the counter equals the rows left.

The empty `catch` around the grab swallows every failure. I'll show "抓取出错！" in a message box and pass the message and stack trace to `Helper.jilu_error` with the "zhuqu" tag, so failures are visible and traceable.

In `btn_stop_Click`, setting `stop_state` only matters if the loop in `CaijiBingLv` runs. A suspended thread never reads the flag, and nulling `thr` afterwards loses the handle, so it can never be resumed. Before clearing `thr`, I'll resume it when its state has the Suspended bit. I test the bit with a mask because `ThreadState` is a flags value that can combine Suspended with other bits. A thread that is merely running or already stopped is left alone.